Several small getters in the drawing app's spinner-parser and dialog-page code copy a value into a throwaway local and then return that local. Examples are getAngleParser, getDistanceParser, getFactory, canEnableOk and getOKAvailable. This adds noise and makes the code harder to read. These methods should return their values directly, with no change in behaviour.

Each of these methods uses the same two-step form. getAngleParser sets a local parser to null and returns it. getDistanceParser copies spinnerDistanceParser into a local. SpinnerDistanceParser.getFactory stores unitOptionsMediator.getDistanceFactory() in a local. canEnableOk stores page.getOKAvailable(). getOKAvailable copies okAvailable into a local named flag. None of these locals is read again, checked or changed before the return, so each method can return its expression directly and behave the same.

I am keeping the method signatures, the virtual and override modifiers, and the order of calls as they are. Each call still happens exactly once, so side effects and null results behave as before. getAngleParser still returns null, and callers probably already handle that. I will not rename anything or merge these methods, because the goal is readability and not any change to the API. The same pattern probably appears in other files, so I will clean those up too. Existing tests of the dialog OK state and parser lookup should pass unchanged. A small test could confirm that getDistanceParser returns the spinner parser and that getAngleParser returns null.